Parameter names in the ELMEVIO entity and staging classes are inconsistent and often misleading. Examples are `param1`, `_x`, `_r` and `dst` on `data()` overloads, and odd names on the constructors. Callers and readers can't tell what each argument means. Names should describe the argument: the record being copied from, the table id, and the cursor.

In this class, the `data(Common)` overload takes an argument named `param1` and passes it straight to `base.data`. If the result is more than a plain `Common`, it casts `GetMapTable()` to `ELMEVIO_TaxUncommittedEntity`. The name says nothing about what the argument is. Across the sibling classes the same role is called `dst`, `_x_x`, `_r` or `_x`. `dst` even suggests a destination, but the docs describe the overload as copying from the given record. Constructors fare no better: an int is called `_ImportAsBlankEntityIfTrue`, and cursors are called `_needManualDispose`, `_crs`, `_c` or `_defaultCursor`.

I'm renaming only, with no change in behaviour. The `data` argument becomes `_source`, the int constructor argument becomes `_tableId`, and the cursor argument becomes `_cursor`, applied the same way across every ELMEVIO class. Each use inside a method body must change with its parameter, and so must any `<param name>` doc tag. Named-argument call sites, if any exist, still need checking because they would break. A build is the main test, along with a check that `data()` still returns the typed record.